On the purchase order screen, the item part does not work properly. The item grid probably does not load, because it reads the item id under the name `idpedidoprodutos` while the item id is called `idpedidoproduto`. Picking a line only fills the fields on a mouse click. Moving through the grid with the keyboard, or a selection the grid makes itself, leaves the item id empty, so removing an item wrongly asks the user to pick one. After the grid is loaded or refreshed, the item fields should be empty. Choosing a line by any means should fill them, so items can be removed reliably.

Today `atualizagrid` fills `Dgv1` from `clnPedidosprodutos().PesquisarGrid` and reads the key as `r("idpedidoprodutos")`. The item id is called `idpedidoproduto`, so that lookup probably fails and the grid never fills. The same plural form appears in the label `lblidpedidoprodutos`, in the grid column `idpedidoprodutos`, and in the class property `vItem.idpedidoprodutos` used by `btnremove_Click`. I'm settling on the singular name everywhere. That means the label, the grid column definition and the property on `clnPedidosprodutos` all have to be renamed with this form. Those other places still need a look so the names match exactly.

The second problem is how a line gets selected. `Dgv1_CellClick` fills `lblidpedidoprodutos` and `cbocodproduto` only when a mouse click lands on a data row. Arrow keys don't fill them, and neither does the current row the grid sets by itself after `Rows.Add`. So `btnremove_Click` can see an empty label and show "Selecione na lista o produto que deseja remover" even though a row is visibly highlighted. I'll handle `CurrentCellChanged` instead and read from `Dgv1.CurrentRow`. It returns early when `CurrentRow` is Nothing, which covers the empty grid and the moment after `Rows.Clear`. The loan screen gets the same switch, so both forms behave alike.

Switching to `CurrentCellChanged` has a side effect. When `atualizagrid` adds the first row, the grid makes it current and the handler fills the item fields with that row. If `limpaitem` runs before the refresh, as `btnadd_Click` and `btnremove_Click` do now, the fields come back populated right away. So `limpaitem` has to run at the end of `atualizagrid`, after the total is set. The separate calls in the add and remove handlers then become redundant, and I'm removing them. The call in `cmdCancelar_Click` goes too. I expect the cancel path to reach `atualizagrid` somewhere. Even if it does not, the grid is not cleared there, so the fields stay empty only if nothing refills them. I'll check that cancel still ends with blank item fields. Calling `limpaitem` inside the refresh also means every future caller gets clean fields without remembering to clear them.

Edge cases. An order with no items produces no current row, so the handler exits and the fields stay clear. When `txtCodigo` is not numeric, the grid is only cleared and the total shows zero, and `limpaitem` still runs. After an item is removed, the grid reloads and the fields end empty, so the remove button again asks for a selection rather than reusing a stale id. `limpaitem` empties `lblidpedidoproduto`, so that check keeps working.

A test in the screen-driven suite should open the order screen with an existing order and add an item. It should check three things: the grid shows the line, `lbltotalpedido` matches quantity times unit price, and `cbocodproduto`, `mskqtd` and `lblidpedidoproduto` are empty afterwards. It should then set `Dgv1.CurrentCell` on a row without clicking and assert that the label holds that row's id. Finally it should remove the item and confirm the grid no longer has it, with no "selecione" message recorded.